Two test files each carry their own private copy of the same helper that writes a mission's type and data into the saved-data folder and then has the game load it. The copies have drifted slightly in form, and any new test that needs a mission has to copy it again. Tests should set up a saved mission through one shared helper, with the same behaviour as before.

Right now this gameplay test file and the save/mission test file each define a private static LoadMission(int type, string data). Each writes type.ToString() to "missions/type" and the data string to "missions/data" under GameFixture.DataFolder, then calls Mission.LoadMission(). The copies differ only in how they build the path: one uses Path.Combine directly, the other uses a local Saved helper. The duplication is not for lack of a shared place for the helper: GameFixture already holds static helpers like WaitForSaved that both files use.

I'll move one public static LoadMission into GameFixture. It will reference Faller_4.Missions.Mission by its full name, since that file may not import that namespace. Then I'll delete both local copies and call GameFixture.LoadMission at every call site. Making it an extension or keeping per-file wrappers would just keep the duplication. Behaviour should not change: the same files are written and the same load runs, so the existing mission tests, including the one that passes unreadable data like "many:some", should still pass as they are. That is the check here; no new test is needed.